Log messages from the controller come back newest first. When one batch of commands triggers several errors, the error at the top of the output is the last one that happened, not the first. That is backwards from how people read a log, and it makes it hard to line errors up with the commands that caused them. The messages should come back oldest first, in the order they were raised. Each batch of commands should still report errors, and every error text should stay exactly as it is.

Today the controller hands back its log messages newest first. The robot tests assert this with joined error strings. In the teleport/colour batch, the command that teleports unknown robot 9 comes before the call to set_robot_joint_id with joint "nope". The expected string still lists the joint error first, then "Robot not found: 9". The joint-type batch and the joint-mass batch have the same reversal. In the mass batch, the body-part-12345 error comes before the immovable error. Other test files show the same pattern. One test was named LogMessagesNewestFirst, and a helper's summary says the messages come "newest first".

The cause is likely in how the output collects pending log messages. They are probably pushed onto a stack or prepended, so they come out in reverse of emission order. I want them emitted in the order they were raised. That way the first error in a frame matches the first failing command in the batch. I could leave the order alone and have readers reverse it themselves, but that keeps the confusing default. The fix belongs where the log messages are buffered or flushed, not in each test. Exactly where the order is built still needs a look.

Edge cases need care. Some single commands log more than one message. Adding an object with a bad bundle path logs "Asset bundle is null" and then "Tried to create null object.", and those two also need to come out in raising order. Repeated identical messages, such as the two "There's no VR rig in the scene!" errors, must keep their count. Messages logged by commands in earlier sends should not leak into a later batch. The message text and the error type byte must stay unchanged. Only the order changes.

Every test that asserts on error order has to flip, in this robot test file and across the others. The log test gets renamed to LogMessagesOldestFirst, and the Logs helper's summary becomes "oldest first". One obi test used Take(3) to grab the first three texts. It now needs TakeLast(3), because the robot and VR errors end up at the tail. The tests should pin down the full ordered sequence of error texts for each multi-error batch. That includes multiple messages from one command and messages from separate send_log_messages frames, so any regression back to newest-first fails loudly.